Where the code computes the Sun and Earth sky positions for the landing site, the values returned by the Moon ephemeris routine are stored under names such as EcliDecDeg, EcliRaHr, Au, MoonKM, MoonDeg and MoonDegXY. These names do not match what the values are, which appears to be libration latitude and longitude, Earth distance in km, sub-solar longitude and latitude, and Sun distance in km. Anyone reading the calls into the position routine, or the Earth angular-size formula, is misled. Both places should use names that match the meaning. The output must not change.

In two places, the node-building loop and the time-slider handler, the code calls MoonEphemeris.Ephemeris_on_UTC with six out doubles. It then calls SkyPosition.Get_position twice, once for the Sun and once for the Earth, and computes an Earth angular diameter as 2·atan2(6400, distance) in degrees. The Sun call gets the fifth, fourth and sixth outputs. The Earth call gets the first three. The angular size uses the third. The label l_Ephemerids shows the first, second, fourth and fifth outputs.

The trouble is the local names. The first two are called EcliDecDeg and EcliRaHr, which suggests ecliptic declination and right ascension in hours. Yet they go into Get_position as a latitude and longitude on a 1737.4 km lunar sphere. The third is Au, but it is divided into 6400, which reads like Earth's radius in km, so it is probably a distance in km. The Sun's three inputs are named MoonKM, MoonDeg and MoonDegXY, which says nothing about the Sun. In the Sun call, MoonDeg, a name that sounds like an angle, sits in the same place as the Earth call's first output, a latitude, and MoonDegXY sits where Au sits, a distance. So the names and the calls disagree. I still want to confirm against Ephemeris_on_UTC itself that the outputs really are libration latitude and longitude, Earth km, sub-solar longitude and latitude, and Sun km, in that order. My reading comes from how the values are used here.

The fix is purely a rename: LibrationLat, LibrationLon, EarthKM, SubSolarLon, SubSolarLat and SunKM. The key constraint is that each out goes to exactly the same place as before. In the Sun call the order becomes SubSolarLat, SubSolarLon, SunKM, which is out slots five, four and six, the same as now. The Earth call keeps slots one to three, and the diameter keeps slot three. I also considered reordering the outs at the callee so that latitude comes before longitude for both bodies. That would mean changing MoonEphemeris and every caller, for no gain, so I keep the existing out order and only give honest names at the call sites.

The label text keeps slots one, two, four and five. Under the new names that is LibrationLat, LibrationLon, SubSolarLon, SubSolarLat, so what the user sees is identical. I'm not changing which values it shows, although the new names make it plain that the label shows no distances.

Both blocks have to change together. Otherwise one site would keep the confusing names and a reader would think the two compute different things. The node block writes into n.Eth_SunAzm, n.Eth_SunAlt, n.Eth_EAzm, n.Eth_EAlt and n.Eth_EDim. The slider block writes into locals and then formats l_SunEarch_by_Ephemerides. Neither target changes. The local EarthAU in the slider block holds an angle in degrees, not an astronomical unit, but renaming it is outside this change and I leave it as is. No other files should need edits, because the method signatures stay the same. Other callers of Ephemeris_on_UTC, if there are any, may benefit from the same renaming and probably deserve a later look.

There are no new edge cases, since no arithmetic, argument order or type changes. A useful test fixes a UTC timestamp and a landing-site latitude and longitude. It records the Sun azimuth and altitude, the Earth azimuth and altitude, the Earth angular diameter and the l_Ephemerids string, and checks that all of them are bit-for-bit identical before and after the rename. The main risk to guard against is a swapped argument, most likely SubSolarLat and SubSolarLon, and that test would catch it.